On Mono, after I create a document from the new-document dialog opened with Ctrl+Shift+N, or cancel it with Escape, the dialog goes away but the main window stays disabled and I can't use the application. Dismissing the dialog should always leave the main window usable again.

When the user confirms, the dialog shows the new DocDoc, clears NameTextBox and DocumentTypeComboBox, and then only calls Me.Dispose(). The Escape handler in neuesDokument_KeyDown does the same. The dialog is probably opened modally from the Ctrl+Shift+N shortcut. Under Mono, disposing a modal form does not end its ShowDialog loop the way closing it does, so the owner window is never re-enabled. On .NET this apparently goes unnoticed.

The fix is to call Me.Close() before Me.Dispose() on both paths. Close ends the modal dialog and re-enables the owner, and the Dispose that follows still frees the form. I'm keeping Dispose rather than dropping it because other callers may expect the form to be gone afterwards. I'll also leave a comment on the confirm path, because Close followed by Dispose looks redundant. The else branch, probably a validation message, keeps the dialog open and is not touched.

Other ways the dialog is dismissed still need a look. Any other code path that only disposes this form would hit the same problem, and so could other modal forms in the project that close themselves the same way.

A manual or UI test on Mono should pin down three things. After creating a document via Ctrl+Shift+N, the main window accepts input. After pressing Escape in the dialog, the main window accepts input. The new document still opens.